When a screen-behaviour event is sent, the access time is only relabelled as UTC. A local DateTime.Now value therefore goes out as local clock time that claims to be UTC, and analytics timestamps are off by the device's offset. Access times should reach the tracker as true UTC.

Right now the behaviour record is built inside a Task.Run. It sets AccessTime with DateTime.SpecifyKind(timeAccess, DateTimeKind.Utc). That call only changes the Kind flag and never shifts the value, so any caller that passes DateTime.Now sends its local wall-clock time stamped as UTC. The existing comment even says so. I want a real conversion, so I use timeAccess.ToUniversalTime(). A Local value is shifted by the offset. A Utc value comes back unchanged. An Unspecified value is treated as local and converted, so I note that in the comment.

The other option is to make every caller pass DateTime.UtcNow, but that spreads the rule across call sites. Converting here covers them all in one place. The ScreenId null handling and the "hh" TimeStay format stay the same. A test should check that a Local time comes out shifted, a Utc time comes out unchanged, and an Unspecified time is treated as local.